The app-side `UserTestsPageRequestDto` repeats the paging request that the admin side already defines: channel, optional user, and an optional tested flag. The two copies can drift apart. The app request should stay identical to the admin one by reusing it, so filters and paging keep matching on both sides.

Right now the app namespace has its own `UserTestsPageRequestDto`. It derives from `PageRequestDto` in `QuaviNia.TaldeTia.Site.Common` and declares `ChannelId`, a nullable `UserId` and a nullable `IsTested`. There is probably a matching class in the Admin Dtos namespace. If someone adds a filter to only one of them, callers that share handling code between admin and app would silently diverge. I could delete the app type and point callers at the admin one. But the app code refers to the name in its own namespace, so I'd rather keep the name. I'll make it an empty subclass of `Admin.Dtos.UserTestsPageRequestDto`. The `Site.Common` using is then unused in this file, so it goes.

I still need to confirm that the admin class has the same three properties and also derives from `PageRequestDto`. Otherwise app endpoints lose or gain fields. Model binding and serialization should still see the inherited properties. A test should bind a request with ChannelId, UserId and IsTested into the app DTO and check that paging fields still come through.